After connecting to a unit, the program keeps reading pages from whatever application path was set before, not from the unit's own layout. An ASAM unit should get its layout folder, falling back to the default layout 1, and older protocols their data folder.

Right now StartDiagnosticSession starts the session, reads the identification into the access manager and arms the tester-present timer. It never touches the application path, and the offline mock-up connect only sets the session type and logs the connection. So pages come from a stale path. Protocols before ASAM have no layouts and should use the facade's common path. From ASAM on, online, the folder "_" plus SWLayoutMapId should be used when it exists, and "_1" otherwise. Offline ASAM is left to the ribbon's "*" layout. I will put that choice in one access-manager method that takes an online flag.

I call it after the identification try/catch, so a failed read still picks a layout. SWLayoutMapId is then probably empty, which falls back to "_1". The call also comes before the tester timer is armed. Creating a new facade should drop the definitions cached for the previous one. The test should read vehicle data through Facade.ApplicationPath and confirm it resolves to the right layout.